The encryption helpers in this class read badly. The two private string fields are named `k1` and `k2`, so a reader has to trace how each is used before learning that one is the initialization vector and the other is the key. `LoadWaves` and the string-encrypting routine also carry throwaway local variables that are set and returned straight away. The wanted outcome is clearer names and simpler returns, with exactly the same behaviour, so that previously written data still reads back.

Right now `k1` holds a 16-character string and `k2` a 32-character one. In both the encrypt routine and the decrypt routine, `k2` is turned into the `key` byte array and `k1` into the `iv` array through `Encoding.ASCII.GetBytes`, and both are passed to the Rijndael transform. The names say nothing about those roles, which is the whole problem. I want to rename them `initVector` and `secretKey`, matching how they are already used, and keep their values unchanged. They are private static fields, so the references should all sit in this class. I still need to check the rest of the file for other uses of `k1` or `k2` beyond the two routines, because a missed one would stop it compiling.

The other cleanups are small. In `LoadWaves`, `s` starts as `string.Empty`, gets `file.text`, and is returned, so returning `file.text` directly is the same thing. If `file` were still null after the play-mode branches, both forms would throw on `.text`, so nothing changes there. The encrypt routine does the same with `ret` and `Convert.ToBase64String(encrypted)`. The early `string.Empty` return for empty input comes before `ret` would have been used, so dropping the local leaves that path alone. I'm not restructuring the stream handling or the padding, since the goal is readability and not a change to the algorithm.

The one thing that really matters is that output stays byte-for-byte the same, because stored data produced by the encrypt routine has to keep decrypting. A test should encrypt a fixed string and check that the Base64 result matches what the current code produces, and that decrypting it returns the original text. It should also check that empty input still gives an empty string. A quick check that `LoadWaves` returns the asset text for each play mode covers the other refactor.